The pre-Jelly Bean version checks in the system UI visibility handler compare the SDK level in a convoluted way, casting one side to int and running the other through Convert.ToInt32. They should read as a plain, type-safe enum comparison, which is easier to follow and less error-prone, without changing behaviour.

When the visibility flags match mTestFlags, the handler hides the action bar and sets the window to fullscreen on devices older than Jelly Bean. Otherwise it shows the bar and clears fullscreen. Both branches gate this with (int)Build.VERSION.SdkInt < Convert.ToInt32(BuildVersionCodes.JellyBean). Build.VERSION.SdkInt is already a BuildVersionCodes value, so the cast on the left and the Convert call on the right only wrap the same enum. The Convert call also boxes the enum and goes through a runtime conversion where none is needed.

I am comparing the two enum values directly in both places. C# enums support < over their underlying value, so the result is identical. I considered leaving a single int cast on each side, but the direct enum comparison is the clearest and keeps type checking. Nothing else needs to change. A quick check should confirm that the action bar still hides and shows as before on an API level below Jelly Bean and stays untouched above it.